The payment page with the credit card field doesn't build. The card number entry is stored in a field while being placed in the grid's children, and the compiler rejects that. It needs to build again, with the card entry still in row 1, spanning both columns, and reachable through its field.

The grid's Children is filled with a collection initializer. Inside one, each element has to be a non-assignment expression, so the bare `_creditCard = new IconEntry { ... }.Row(1).ColumnSpan(2)` is read as a misplaced member initializer, not as an element to add. The nested `_contentType = "creditcardnumber"` is fine because it sits in IconEntry's own object initializer. Wrapping the whole assignment in parentheses makes it an ordinary expression. Its value is the entry returned by ColumnSpan, so it is both stored in `_creditCard` and added to the grid.

I could instead build the entry before the grid and add it by name. That breaks up the inline markup style the rest of the page uses, so I'll use the parentheses. Since the Markup Row/ColumnSpan extensions probably return the same instance with its type, `_creditCard` should stay typed as an IconEntry. Other assignments inside initializers on this page still need a look. A check should confirm that the page compiles, that `_creditCard` is set after SetupUI, and that it is the child placed at row 1 with a column span of 2.